Several drawing helpers misbehave on ordinary input. Joining two images side by side with a negative vertical offset cuts off the bottom of the left image. Filling a size with three colours wastes a 3x3 grid. A scatter plot of a single point, or a graph of a flat series redrawn a second time, divides by zero. Small text is refused because its width is checked at the wrong size. Edge-line hit tests accept points far outside the rectangle. The graph's zoom buttons can leave two modes active, and zoom previews are never released. These should behave correctly and be covered by tests.

Each of these faults comes from a small arithmetic or state slip, so I want one regression test per behaviour, written against pixels and fields that a user would actually notice. In ConcatenateHorizontal the canvas height is the larger of left.Height and right.Height plus |offset.Y|. A negative offset.Y moves left down, but its shift is never added. With a 4x10 left, a 4x4 right and offset (0,-3), the canvas is 10 rows high, so row 12, which should hold left's bottom row, does not exist. Adding max(0, -offset.Y) to the left term makes it 13. The test reads pixel (1,12) and expects red. I need a tiny helper that builds solid bitmaps for this.

Rectangles.Fill rounds the square root of the colour count and then bumps it up when the square is not exact. Three colours round to 2, and since 2*2 != 3 it becomes 3, which gives a 3x3 grid. Using floor gives 1, then 2, so the grid is 2x2 with one cell empty. I pin this by reading green at (2,15) and blue at (15,2) on a 20x20 fill. Those spots only fit a 2x2 layout in which the first two colours go down the left half, which I believe is the order the fill loop uses. I should confirm that before relying on it.

The ScatterPlot overload that takes bounds divides by (max − min). A single point makes that zero, so the scale becomes infinite or NaN. I widen each equal range by one on both sides, the same approach GraphView already takes for flat series, so the point lands in the middle. The test plots one point into 20x20 and checks that (10,10) is not transparent. GraphView's widening, though, sits inside the first-call branch that sets displayMaxMin. On a second ShowData the overall range stays zero-width, which probably drives the vertical scrollbar to a zero LargeChange. I move the widening ahead of that branch rather than duplicating it, and the test calls ShowData twice and asserts LargeChange > 0.

String.DrawCenter checks the width using the default font but draws at fontsize. "Search Area" at size 4 fits in 60 pixels, yet it is rejected if the default font is larger. I build the drawing font once and use it both to measure and to draw. While I'm in that code, the MeasureString overloads create a bitmap and a Graphics and never dispose them, so I wrap both in using blocks. ConcatenateVertical draws at a Point, which follows the source's DPI; drawing into a pixel-sized Rectangle fixes that. Neither of these gets its own test here.

IsInside returns true whenever X equals Right, or Y equals Bottom, whatever the other coordinate is. I restrict each check to the span of the matching edge. The test accepts (30,15) on the right edge and rejects (30,200) and (200,30).

In GraphView, zoomIn_Click resets only the button colours and not the mode flags. Switching from hZoom to vZoom therefore probably leaves isHZoom set. A ResetZoom that clears both colours and flags fixes this, as long as the toggle state is read before the reset. The test toggles zoomIn on and then off, and then checks that hZoom followed by vZoom leaves only isVZoom true. graphArea_MouseMove also replaces the picture on every move without disposing the previous preview. I dispose the old image unless it is the stored background, and the test checks that the first preview's Width throws ArgumentException after a second move.